Several local variables in MissionManager's trailer setup carry meaningless names like `array` and `_switch01`. This makes the trailer-hiding loop and the language switch harder to read and maintain. Give them descriptive names while keeping behaviour exactly the same.

Right now MissionManager finds every object tagged "Trailer" and sorts them by name into `trailers`. It copies that into a local called `array` and deactivates each entry in a loop. It then copies `menuManager.language` into `_switch01` and switches on it to choose the Spanish or English label index. The logic is fine. The names just say nothing about what they hold, so I rename `array` to `allTrailers` and `_switch01` to `language`.

This is a pure rename. The loop bounds, the `SetActive(false)` calls and the switch cases all stay as they are. I could drop the local copies and use `trailers` directly, but that would change the structure. Renaming keeps the work mechanical and easy to review. PanelsManager.CloseAll gets the same treatment, with `array` and `gameObject` renamed to `panels` and `panel`.

There is one spot in CloseAll that needs care: `gameObject.gameObject.name` becomes `panel.name`. On a GameObject, `.gameObject` returns the object itself, so the name passed to ClosePanel should be unchanged. A test should check that every trailer is still inactive after setup, that Spanish and other languages still pick the same label index, and that CloseAll still closes every panel by name.